When the client is asked to open a study whose accession number (or patient id or study UID) contains a double quote, such as A10"08, it fails to find and display it. The running client should open such studies just like any other, including when a second start hands over a patient id and accession number.

Right now the lookup constraint is built by wrapping each value in double quotes and concatenating it directly: study.accession_number = "value", sIDField = "value", and the study.study_uid terms joined with OR. A value that itself holds a double quote closes the literal early, so the constraint no longer means what was asked and the study is not matched. The fix is to double every embedded quote before inserting it, which is probably how the literal syntax the constraint is sent to expects a quote inside a quoted string. Rewriting the whole query path to take parameters would be a larger change to code I have not looked through, and the quoting already lives right here where each value is added.

Every place a caller-supplied value goes into a quoted literal needs the same treatment: the accession-only branch, the id branch, the AND accession branch, and the per-UID loop. Values without quotes are unchanged by the replacement. A test should do a second-start handoff with P007 and A10"08 against data where that study's accession number has the quote, and check that patient P007 is displayed.